The setup control that deploys Drareria workflows has collected some clutter that makes it harder to read and maintain. One method result is cast to the type it already returns. The category handling keeps a second reader variable that is never used on its own. A loop variable has a truncated name, and the directory-copy helper names its target parameter after one particular use, although it copies into any destination. I want this cleaned up so the code says what it means. Behaviour must not change: imports, job host mapping, category lookup and file copying should work exactly as they do now.

The import path calls deploymentService.CreateImportDefinitions and casts the result to ImportDefinitions before storing it in importDef. The method probably already returns that type, so the cast adds nothing, and I want to drop it. Before I do, I need to check the service interface's return type. If it returns a base type or an interface, removing the cast breaks the build, and in that case it has to stay. In the job host mapping loop, the variable mapp is an abbreviation for no good reason, so I'll rename it to mapping. Each TargetJobHostName is still set to form.JobsHost.FldName, and SetJobHostMappings still gets the same collection afterwards.

In ManageCategory, both using statements assign to reader and cat in a chain, as in "reader = cat = ...". After that, only cat is read from, loaded into catDataTable and disposed. The reader variable just holds an alias to the same object. It has no effect on disposal: a using block disposes the object once when it closes, whichever variable holds it. Because cat points to that same object, disposal happens exactly as before when I remove reader and write "using (cat = ...)" instead. One thing still needs a look: the catch or finally part of the method that falls outside the lines I'm changing. If it touches reader, it has to switch to cat, or the compile fails. If it already deals with cat, nothing changes.

CopyDirectoryContent takes a destination argument named activityTemplatePath. The doc comment describes a general copy into a target, and the recursion passes subdirectory paths into that parameter, so the current name is misleading. I'll rename it to destinationPath and remove the extra parentheses around it in Path.Combine. The parameter is positional and the method is private, so callers are unaffected. I still need to replace every use of the old name in the rest of the body, including the file copy and the recursive call, or it won't compile.

None of this is meant to change observable behaviour, so the most important check is that the project compiles. A test should confirm that the job host mappings all carry the chosen host name. It should also confirm that CopyDirectoryContent still skips top-level files and copies subdirectory files before recursing. Category lookups should still read and dispose the readers correctly.